The network tests cover too little of the client. Nothing checks a reply whose end marker arrives split across two socket reads. Nothing checks a server that accepts a connection and then closes it, which should end the request in onRequestFail and not onConnectionFail.

The wait for ClientController to go idle also lives only in the network tests. The client's connect now waits for the ping over several frames, so any test that touches the client can leave it busy for the next test.

Every test should end with the client idle, and both failure paths should be pinned down.

Today the network test class reaches into ClientController by reflection. It reads the static fields requesting, startConnect and RequestLine, and steps the engine until all three show the client as idle, once in its constructor and again in Dispose. That worked while the connect ran in one go. Now ConnectToServer waits for the Ping with a WaitUntil over frames, so a connect begun by any test can still be pending when that test ends. Because ClientController's state is static, it outlives the engine reset and leaks into whatever test runs next. The right home for the wait is the shared base, in EngineTest.Dispose, before EngineHost.Reset. Then every test ends idle. The constructor wait and the override in the network class become redundant and can go, along with the System.Collections import they needed.

For the split-read case I want a reply whose end marker straddles the 1024-byte read boundary. I can size it without hard-coding the wire format. I serialize an empty MySocketResponse with RESPONSE_ID 1, an empty RESPONSE_CONTENT, a 32-character NOISE and a 64-character SIGN, and measure it. I then pad the content with 'x' characters up to 1022 minus that length. That places the end of the JSON just short of 1024, so the marker probably runs over into the second read. This assumes real replies use the same noise and sign lengths, which I should confirm against the server. The 'x' characters need no escaping, so the length holds. I can't edit the shipped data. Instead I parse GameServerData.json, add a SPLIT entry, and write the copy into SaveFolder, which the base class already deletes on Dispose.

The request test then asks for four names in order: the two shipped ones, UNKNOWN, and SPLIT. It expects "1" plus the shipped content, "1" plus the other shipped content, "0", and "1" plus the padding. That also keeps the in-turn ordering under test. The MD5 check that follows now becomes the fifth entry. I zero the MD5Key through reflection on NetworkController and expect "fail" at index 4.

For the closed connection I'll turn the no-server test into a theory. With no server, the address stays dead and the request should end in "connection". With a GameServer started on "none.json", a data file that presumably isn't there, the server accepts and then drops the link. I expect the client to report that through onRequestFail, so "fail". I should check how GameServer reacts to a missing file. If it throws at construction rather than closing the socket, this case needs a different trigger. The using declaration on a possibly null server is fine, since a null resource is skipped.

One edge matters here. The port is only set when the server is up, so the down case relies on the default address pointing where nothing listens, which the base class already arranges. Both cases also depend on the shared Dispose wait. The up case's connect and request must finish before the next test starts, and the 15-second StepUntil bound covers that.

The tests should pin down a few things. Replies come back in request order. The split reply arrives whole, with its exact content. A verification failure goes to onRequestFail. A refused connection goes to onConnectionFail, and a server-side close goes to onRequestFail.